The persistent-object classes declare a mixed-case FIELD_ alias for every column, and most of these aliases are never read by any business object. The product category class should keep only the TableName, PK_NAME and FIELD_ aliases that callers actually use, so the public surface stops suggesting that every column is addressed through an alias.

The product category class already carries uppercase constants such as FIELD_PRODUCTCATEGORYID and FIELD_CATEGORYNAME. Beneath them it repeats each column as a mixed-case alias. The comment calls that block the names the business objects read, with one FIELD_ per column. In practice only FIELD_CategoryCode and FIELD_SageNominalCode appear to be referenced, plus TableName and PK_NAME. The aliases for ProductCategoryID, CategoryName, SageNominalDescr, LoginName and RecordTimeStamp only add noise. I will remove those five, keep the ones in use, and reword the comment so it no longer promises full coverage. I am dropping just the unused aliases because the uppercase constants still feed the DataField definitions.

The same pruning applies to the sibling persistent classes, such as product, tax code, supplier invoice and the invoice credit lines, so the convention stays consistent. Since these are public constants, any caller still using a removed alias will fail to compile. I will search the business objects and any reflection or string-based lookups for each name before deleting it. A clean build of the whole solution is the real test, and the persistence tests should still pass unchanged.